The lookup dialog misbehaves in three ways. After 查找 is pressed more than once, each page change in the results is handled several times. Looking up a value typed directly into the field does not match rows, because the condition built from the lookup's SQL is malformed. Pressing OK closes the dialog as if it were cancelled. Users need paging to work once per click, typed-value lookups to find their row, and OK to count as a confirmation.

`InitData` runs again on every 查找. Each time, it sets up `mydn` and adds `this.PaginationEvent` to `mydn.PaginationEvent`, so the handlers pile up. The fix is to remove the handler just before adding it. Removing a delegate that is not attached does nothing, so the first run still works. I prefer this to a "wired" flag on the form because the wiring stays in one place.

The typed-value path gets the column name from `smi.SMI.Sql`. It takes the text before `pos`, finds the last comma (or the last space if there is no comma), and calls `str.Substring(pos1)`. That keeps the comma or space in the name, so the filter comes out as ", col='x'". When neither is found, `pos1` is -1 and `Substring(-1)` throws. Using `pos1 + 1` fixes both cases. The query is also built as `smi.SMI.Sql + wheresql` with nothing between the two parts. I am adding a space so the join does not depend on how `wheresql` starts, which I still need to check.

In the designer, `btnOK.DialogResult` is `Cancel`, so any click on OK closes the modal dialog with a cancel result. Setting it to `None` leaves the decision to the OK click handler. I still need to confirm that the handler sets `DialogResult.OK` itself and closes the dialog.

Tests should cover these points:
- Repeated `InitData` calls leave one pagination handler.
- A typed value whose select list has a comma before the column finds its row.
- Confirming with OK returns OK.
- Every lookup type returns rows through `InitData`, with a non-zero `TotalRows`.